The booking view model has two names for the same "tomorrow" instant. tomorrowDate is a forwarding alias of tommorowDate, kept only for the deep-link part. Collapse these into one name so readers stop wondering whether the two values differ. The deep-link return date must still default to tomorrow.

Today, the deep-link branch sets ReturnDate from dynamicLinkModel.ReturnDate when it is non-empty. Otherwise it falls back to tomorrowDate, which is an expression-bodied property that just returns tommorowDate. Its doc comment says it exists only so the deep-link part can use a differently spelled name. That second name adds indirection and suggests a distinction that doesn't exist. I'm removing the alias and pointing the fallback at tommorowDate directly. I'm also rewording the summary comment so it describes the long-description properties that remain beneath it.

I considered renaming the field itself to the correct spelling instead. That would touch every use of tommorowDate, including tomorrowDateLongDescription and probably other code. The misspelling is odd, but keeping it keeps this change small. Any other references to tomorrowDate still need a search so the build doesn't break. Behaviour is unchanged: with no ReturnDate in the link, the value should still be tomorrow, and that written through to SelectedFullFlightDetails.ReturnDate. A test should open a deep link without a ReturnDate and confirm that date.